The annotation drawing code still refers to shared chart types and helpers by names that are being retired across the charting library. These include the free-draw-data reason enum, the draw item type, the rectangle fill style enum, the line draw type, the line style's colour field, the chart's reference-validity check, and two geometry helpers. As a result this file no longer lines up with the rest of the project, and the build breaks. The file should use the current shared names. Annotation behaviour must stay exactly as it is: geometry, borders, arrows, tooltip-line placement, hit testing and cleanup.

This file builds and frees annotation geometry. `FreeDrawData` takes an option with a default of Basic. Any option other than Full sets `m_bRefreshDraw`, flags slot 0 of `m_aIsDrawDataDirty` if that array exists, clears `m_rectText` for the Text option, and then returns. Full releases the arrow, geometry and fill data. The rendering path declares fill, border, rounded, shadow and hit items as one shared draw-item type. The rectangle, ellipse and triangle builders take those items by ref and pass the line style's colour field, converted to raw, into `CreateLineGeometry`. The fill check compares against the rectangle fill style's NoFill. The owner-view check calls the chart's reference-validity method.

The problem is naming, not logic. These shared types and helpers are being given new names, so every place here that uses the old ones has to follow. The cleanup option enum becomes `DataCleanupOption`. The draw item becomes `RenderItem`, the fill enum becomes `FillStyle`, and the line draw type becomes `RenderBrushType`. The line style colour field becomes `m_colorValue`. The validity check becomes `IsAlive`. The segment test becomes `MathRoutines.SegmentIntersects`, and the point-between-points helper becomes `ChartTools.Interpolate`. I am not going to wrap the new names in local aliases or keep shims for the old ones. The file's own pattern is direct calls into `ChartTools`, `MathRoutines` and `m_owner.m_rd`, and an indirection layer would only hide the mismatch until the next rename.

I want every call to keep its exact arguments and order. `CreateLineGeometry` in particular takes both the raw colour and `RenderColor`. Here the raw colour comes before `RenderColor`, while in the arrow call it comes after, and I must not swap them while renaming the field. The tooltip-line placement still interpolates at 0.25, 0.5 and 0.75 between the two chosen edge points. It then picks the side by comparing squared distances to the anchor. That only stays correct if `Interpolate` has the same meaning as the old helper, a simple linear blend, which I should confirm at its definition. Likewise `SegmentIntersects` must keep the old contract: it is handed a two-point array per edge and returns whether the center-to-anchor segment crosses it. `IsAlive` has to keep the second `false` argument and the same meaning of "still a valid reference".

For `FreeDrawData`, the early-return shape, the default of Basic, the null check on the dirty array and the Text-specific clearing all stay as they are. Only the enum name changes, and the Medium, Full and Final members have to exist under the new enum with the same meaning. Callers that pass an option into this virtual method, and any overrides in derived annotation classes, probably need a look. Some views pass their own stored reason value, and that value's type has to match the new parameter type. Otherwise the overrides will stop matching the base signature.

Beyond this file, `RenderItem`, `FillStyle`, `RenderBrushType`, `DataCleanupOption`, the `m_colorValue` field and the renamed helpers all have to be present in their defining code. The renderer's `CreateLineGeometry` must accept the renamed brush type and `ref RenderItem` arguments. Fill objects must expose `m_enumStyle` typed as the new fill enum.

A test should first confirm the project builds. Then it should check that a rectangle, ellipse and triangle annotation, each with a border, produce the same line geometry and colours as before. An arrow annotation should still report no fill whatever fill style is set. Calling `FreeDrawData` with Basic and Text should mark data dirty without releasing anything, with Text also resetting the text box. Full should release the geometry. A rectangle annotation whose anchor lies outside each of the four sides should still get its tooltip line on the side facing the anchor.